In the screen designer, grabbing a resize or rotate handle on a selected galnera's frame also moves the whole selection, so the element slides around while it is being resized or rotated. Resizing and rotating need to work on their own, without dragging the selection along. Edit-mode galneras such as the numeric label and the date/time control should show the designer frame with those handles.

Right now OnViconMouseMove keeps moving the selection as long as isDragging is set, a view is active and the left button is pressed. A press on a selected galnera sets up that drag, and a press on a resize or rotate thumb inside the galnera's frame probably reaches the same handler. So both the thumb and the move logic act on one gesture. The thumbs expose static ResizeThumb.IsResizingInProgress and RotateThumb.IsRotationInProgress, and I can check those directly. When either is true I cancel the drag the same way the method already does when the button is no longer pressed: clear isDragging and return. This is simpler than trying to find out whether the mouse-down started on a thumb, and it also covers a thumb that takes over partway through a gesture. I'll update the summary on OnViconMouseDown to say this.

The thumbs probably mark their mouse-up as handled, so the canvas's ViconMouseUpHandler may never run. To be safe it should be registered with AddHandler and handledEventsToo set to true, and removed with RemoveHandler to match. NumericLabelEditGalnera and DateTimeEditGalnera should apply the DesignerItemTemplate so their frames actually show the thumbs. A test should check three things: dragging a thumb resizes or rotates the element without moving the selection, a plain drag still moves it, and mouse-up after a resize still reaches the view's handler.